The test for saving a typed meter reading uses 1250, which is small and not a typical meter value. A realistic six-digit reading might be formatted, truncated or committed differently. The test should type a large reading and confirm it is displayed and stored exactly as typed.

The test signs in and opens "Rapports releves". It taps item 5 and waits for FormReleveCompteurView. It then types 1250 into element 12, taps Enregistrer, and checks two things: that the screen dump contains "12. entry: 1250", and that ValeurLue for row REL3 in SQLiteModelHistoriqueCompteurMesure equals 1250.0. The doc comment says CustomDecimalEntry commits its value when it loses the focus that typing gave it. Four digits barely exercise that path. A longer value is more realistic, and it is more likely to show a digit lost on commit, a grouping separator appearing in the entry text, or the double being rounded on its way into SQLite.

I only swap the value, to 185000, in the typed input, in the screen assertion, in the stored-value assertion (185000.0), and in the summary comment. The steps, the target row and the query stay the same. The screen assertion checks the plain digit string on purpose. If the entry starts showing a thousands separator, the test should fail rather than pass quietly. No other code needs to change.